Each test class that drives the scoreboard end to end carries its own copy of the start-up harness. That means the registry key path, the options saved before the start, the run on the message loop, the waits, the dialog answerer and the free-port probe. The copies are drifting apart. I want one shared way to start the program for these tests. I also want the licensed-feature tests to cover more: data output reconnecting after the receiver drops it, a time stamp on each record, the web remote's video-queue list and a bad queue index, and the options boxes refusing to tick.

Today LicensedFeaturesTests is IDisposable and deletes the program's registry key in its constructor and in Dispose. Its private RunProgram saves options with the intro off, no close confirmation and the first run marked done. It then starts MainCore on the test thread, runs the test body from a 300 ms WinForms timer, closes the scoreboard through DoCloseScoreboardProcess and rethrows any captured fault. The class also has its own PumpUntil, which loops on DoEvents and sleeps. It finds a free port by opening a TcpListener on port 0, and it answers the close question with a timer that polls the open forms. GameActionsTests has nearly the same start-up code with a step-per-tick variant, and OptionsDialogTests builds its own bare scoreboard. Everything is duplicated, including the key path constant.

I'll move all of this into one internal static helper shared by the test classes. It will own the key path constant, a single-step Run, a multi-step RunSteps, and a RunTwice for restart tests. It will also hold the waits (PumpUntil and a fixed-length PumpFor), a free-port helper, and a scoped dialog answerer. The answerer will be disposable, so the close-question test can wrap the Close call in a using block instead of starting and disposing a timer by hand. The helper clears the key before and after each run, so the class no longer needs IDisposable or its constructor.

That cleanup has a consequence. The check that the refused options were not written to the registry currently runs after RunProgram returns. Once the helper deletes the key on the way out, that check would read defaults and prove nothing. So I'm moving it inside the test body, before the program closes. The save-on-close test also ran RunProgram twice, and the second run would now wipe what the first saved. RunTwice keeps the key between the two starts and only saves options before the first one.

Some new assertions come while I'm here. In the options dialog, ticking videos and the score banner should leave the videos box unchecked and the video-player panel disabled. The two existing ticks will show this immediately. For data output, the receiver will accept two connections, reading only one record from the first before dropping it. The test waits until the drop is signalled and pumps briefly so the program can notice the lost connection. Then it expects the next score and time changes to arrive over a new connection. Every record should also carry a 12-character uppercase hex time stamp starting at offset 138. That assertion runs over all collected records, so the first record, sent before the drop, has to have one too.

On the video side, the web remote's root page should embed the queue names as a JSON list with the id "video-queues". A trigger with index "1", when only one queue exists, should return BadRequest "Invalid Value." and start no video. Index "0" should still play. This pins down that the command takes a position in the list and rejects positions past its end.

The other classes must move to the same helper. GameActionsTests's RunProgram becomes a thin wrapper that maps the scoreboard to its three screens, and the option setters in this file take the interactive options as a second parameter even where unused. The edge cases worth watching are the timing ones. The reconnect needs the drop to be seen before the change, and the answerer must be disposed even if Close throws. A test failing inside the body must still close the program and clear the key, and the helper's try/finally gives that.